The mini container tower panel goes stale when the player switches container mode or color mode. It keeps showing the boxes from before the switch. It should rebuild its boxes whenever either mode has changed, so it always matches the current selection.

In UpdateUI, the panel compares beforeCon and beforeColor against GD.containerMode and GD.colorMode and returns early when both match. The comment says those values are recorded by the last PopulateContainers. When a mode differs, though, UpdateUI only goes on to the banner and unlock-count text and never repopulates. So the guard detects a change and then does nothing about it. The fix is to call PopulateContainers right after that guard. That keeps the cheap no-change path and rebuilds only when a mode actually changed. PopulateContainers probably records the new modes, which would make the guard hold on the next refresh, but I still need to confirm that.

PopulateContainers needs the box components to work on. I will collect ContainerBoxes once in OnAwake from CBC's children. I will pass includeInactive true, because boxes hidden by a previous mode must still be found and reused. This assumes the set of children under CBC is fixed after Awake, so I should check that nothing adds boxes later.

A test should switch the container mode, then the color mode, then both, and open the panel after each switch to confirm the boxes match. It should also confirm that refreshing with no mode change skips the rebuild.